Slot355's reel engine cannot turn on the base engine option that mirrors where reel frames are added; its constructor only forwards the first-line shift fix. Slot355 should be able to opt into that behaviour the way the base engine offers it, with existing callers unaffected.

Today the Slot355ReelEngine constructor takes the game, the two icon render objects, the icon model, the reels config, the icon enumerator and an optional fixFirstLineShift defaulting to false. It passes all of these straight to the base constructor. The base engine probably now accepts a mirrorReelFramesAddPosition argument, and the subclass does not expose it, so Slot355 has no way to request mirrored frame placement. The simplest fix is another optional bool after fixFirstLineShift, defaulting to false and forwarded in the same position to base. Adding it at the end with a default keeps every existing call site compiling and behaving the same.

I still need to check the base engine's signature and how it handles the flag, and decide whether whatever builds Slot355ReelEngine should pass true. That work is probably in other files. A test should pin down that leaving the argument out gives the old frame placement, and that passing true reaches the base engine.